The PSI generator's element-type and parser-building code has several throwaway locals. A value gets computed and stored in a variable, sometimes followed by a blank line, and is then used exactly once on the next statement. This pattern shows up across the generator sources. It makes otherwise simple blocks longer and harder to scan, and it hides where the data goes. I'd like these spots tidied so each value is passed straight to its one consumer. The generated output and the generator's behaviour must stay exactly the same.

In the element-type generation loop, each branch builds an entry and then adds it to `typeList`. The two abstract-const cases expand the "ElementType.AbstractConst" template into `newType`. The C# and Java cases compute `cSharpType` or `javaType` through `GetCSharpElementType` and `GetJavaElementType`. Each local is read only once, in the very next statement, by `typeList.Add`. The same shape appears when a `Derivation` is built before `Paths.Add`, when the `GetTokenType` getter creates an empty `tokenVC` just to pass it to `ExpandTemplateToString`, and in the sibling generator where an escaped error message is stored before `velocityContext.Put("errmsg", ...)`.

I am inlining each expression into its only use. None of these variables is read a second time or inspected afterwards, so nothing depends on them. The one thing I have to check is evaluation order. `GetCSharpElementType(nt, currNodeTypeIndex++, writer)` has a post-increment, but it still runs exactly once, before `Add`, so the index sequence does not change. The lazy `ourGetTokenType` caching keeps its null check, so the template is still expanded only once. I am not adding helper methods or restructuring the branches, because that would go beyond a behaviour-neutral cleanup.

No other callers need to change, since no signatures or member names move. The best check is a regression test that runs the generator on an existing grammar, for both C# and Java targets, and compares the output with the current output. Ordering and numbering of element types matter most here, along with the escaped error messages in child-parser templates.